The daytime-levels achievement test reaches level 4 by writing a hand-built star array straight into saved preferences under a raw key, so the level grid shows a single open cell. That ties the test to the storage format and skips the real unlock path. The test should instead open level 4 the way a player does, by earning a result on level 3, and then pick level 4 from the grid as it really appears.

Today the test builds a 36-entry array that is -1 everywhere except index 4. It stores that array with PlayerPrefsX.SetIntArray under "s4op", calls UserSettings.Load(), and then presses HUD_LEVEL_SCREEN 0, because level 4 is the only open cell. That works only while the save key and the meaning of -1 and 0 stay fixed, and it never checks that finishing a level opens the next one. I want the setup to go through the game's own progression. I make level 3 the active level with Settings.SetActiveLevel(3), then record a result for it through UserSettings.SaveLevelResult(1, 20f). I read the arguments as one star and a time of 20, though that needs a check. That result should unlock level 4 through normal logic, and it leaves no private save format in the test.

The catch is that the grid no longer holds a single cell. Levels opened earlier in the test stay open, so I expect the open cells to be 0, 1, 3 and 4, and level 4 becomes index 3. Why level 2 stays closed still needs a look. The press therefore becomes HUD_LEVEL_SCREEN 3. The rest of the run stays as it is: hold, checkpoint, the move past the super checkpoint at z 250, three more checkpoints, the finish, then the assertion that ACH_5_DAYTIME_LEVELS_COMPLETED unlocks. If the unlock rule or the grid order drifts, the wrong level loads and the achievement assertion fails, which is the behaviour the test should pin down.